When the screen width or height is not an exact multiple of the tile size, the tiled background falls short of the screen edge and leaves an uncovered strip. The repeat count should round up so the tiles always reach fully across the screen in each scaled direction.

In Start, hScale and vScale come from Mathf.Ceil(Screen.width / textureSize) and Mathf.Ceil(Screen.height / textureSize). The existing comment says this is integer division before Ceil, so textureSize is probably an int. The division truncates before Ceil ever sees a fraction, which makes the Ceil a no-op. A width of 1920 with textureSize 4 gives 480 and is fine. A width of 1922 also gives 480, and the last two pixels of width go uncovered. The fix is to cast textureSize to float so the quotient keeps its fraction and Ceil rounds it up as intended. An alternative is the integer formula (a + b - 1) / b. That avoids floats, but the cast is smaller and matches the obvious intent of calling Mathf.Ceil.

Exact multiples still give the same count. When scaleHorizontially or scaleVertically is false, that axis still uses 1. A textureSize of zero would now give infinity rather than throwing on integer division, and it probably needs a look. The comment should also change to describe the rounding up. A test should pin down that 1922 with size 4 yields 481 and that 1920 with size 4 stays 480.